When a take-on asset is imported from the fixed-asset workbook, the depreciation method given on the row is ignored. Every take-on asset ends up as straight-line, even when the sheet says "Declining balance". New purchases coming through the same import do not have this problem. Take-on assets should keep the method given in the workbook, and they should still fall back to straight-line when no method is given, so that migrated registers depreciate the way the source data says they should.

Today the import service builds a CreateTakeOnFixedAssetArgs for TakeOn rows. It copies UsefulLifeMonths and AnnualRatePercent from the parsed asset and the opening figures from the row, but it has nowhere to put a depreciation method. FixedAssetEntity's take-on factory then sets DepreciationMethod to DepreciationMethodEnum.StraightLine unconditionally. The parser probably reads the method column fine, but the value is dropped on the take-on path.

I'll give the args a nullable DepreciationMethodEnum and have the import pass asset.DepreciationMethod through. The factory will use that value and fall back to StraightLine when it is null. Making the field nullable rather than required keeps other callers of the take-on args working without touching them, and they keep today's straight-line default. Whether other callers, such as a manual take-on API, should also expose the method still needs a look. I'm not forcing that here.

For the test, the existing workbook test in FixedAssetTests builds a TakeOn row, WB-2, with the method column (index 13) left empty. I'll set that cell to "Declining balance" and extend the assertion on WB-2. It will check isTakeOn and the 700 net book value as before, plus depreciationMethod coming back as 2, which I take to be the enum's numeric value for declining balance. Keeping the net book value at 700 shows that the opening accumulated depreciation is still applied unchanged when a non-default method is chosen.